The user settings class is being reworked. It now has renderer-neutral names, such as output format, fast and accurate rendering sample counts, and per-renderer CPU and GPU device settings. This view model still uses the old setting names, so it no longer lines up with the settings. It needs to follow the new names so screenshot format, sample counts and GPU device changes keep flowing through as before.

In this view model, the screenshot format setter writes userSettings.ScreenshotImageFormat. The render job setup takes FrameCount from userSettings.IraySampleCount. The settings PropertyChanged handler reacts to GPU changes only when the property name equals nameof(userSettings.GpuDevices). The settings class now exposes OutputFormat and AccurateRenderingSampleCount instead. GPU devices are split per renderer, for example ProRenderGpuDevices and StellarGpuDevices. An exact name match would therefore never fire again.

The two value reads and writes are direct renames. For the GPU check, I match any property name that ends in "GpuDevices", null-safe. Then either renderer's device list triggers CheckUpdateGpuDevicesFromUserSettings. Listing every renderer-specific name would need an update each time a renderer is added. The sibling view model should use the same suffix approach for IsCpuEnabled and GpuDevices. The snapshot manager should parse OutputFormat case-insensitively. Tests should check that setting the screenshot format saves the enum string to OutputFormat. They should also check that FrameCount comes from the accurate sample count, and that a change to either renderer's GPU device list triggers the refresh.